When the welcome form is completed and the user clicks to enter WinScontrino, the confirmation message always claims a mail with the user manual was just sent to their address. It says this even when sending the emails failed. The failure is only traced, so the user is told something false and may wait for a manual that never comes. The message should mention the email only when it actually went out. The user should still always be told that WinScontrino is about to open. The web service client should also be shut down properly in both cases.

Right now the button handler sets ChiudoHaCompilato and creates a ServiziSoapClient inside the try. It sends two emails through it: the report to the internal address, then the manual link to EmailText.Text. Any exception is caught and passed to generale.TracciamentoAsincrono, and nothing else happens. After that the registry writes run, and the MessageBox shows the fixed "Ti abbiamo appena mandato una mail a …" text. The catch does not return, so that text appears on failure too. The client is also never closed or aborted, and the catch cannot reach it because it is declared inside the try.

I'll keep the flow where the user always continues, because the catch must stay non-returning. I'll add a local flag that is set right after the second InviaEmail succeeds, and build the message from it. The email sentence goes in front only when the flag is true. "Adesso si aprirà il software fiscale WinScontrino." is always shown. If the first send works and the second throws, the manual never left, so the flag correctly stays false. I'll move the client declaration above the try. On success I call Close, and in the catch I call Abort through a null-conditional, since the constructor itself might throw. A Close that throws also lands in the catch, but only after the flag is set, which is right because both emails had already gone out.

The existing UI test probably runs against a setup where the send fails, since the trace is then read back with "Descrizione". It currently expects the message to start with the mail sentence. It should instead require exactly "|Adesso si aprirà il software fiscale WinScontrino." and still confirm that the form terminates.